Removing an equipment item from a certification case currently deletes the Equipment record itself, not just the link between them. Equipment can be shared with other cases, so removing it from one case should only unlink it. The Equipment record has to stay, and new Equipment should still save along with the case.

The many-to-many mapping for Equipments goes through the CertificationCaseEquipment join table and is set to Cascade.AllDeleteOrphan. The comment above it says what that does: when a link is dropped from the collection, the Equipment row is deleted along with the join row. In a many-to-many relationship Equipment is probably referenced by other cases too. Deleting it on orphan can then remove data that is still in use, or fail on foreign keys from the other links. What I want is for new or changed Equipment to be saved with the case, while a removal only touches the join table.

Cascade.SaveUpdate does exactly that. I'm not choosing All, because it would still cascade deletes of the case down to shared Equipment. I'll rewrite the comment to match the new cascade, and LazyLoad stays as it is. Any code that relied on the orphan cascade to clean up Equipment probably needs a look. A test should remove an Equipment from one case's collection, flush, and check three things: the join row is gone, the Equipment row still exists, and a second case that references it keeps its link. A second test should check that a new Equipment added to a case gets persisted on save.